Drill-down on a row in the graphic view should tell the local recalculation and the document sync that this is a drill-down. Today neither call passes that along, so the downstream logic cannot tell a drill-down from other recalculations. The popup path should also state explicitly that it supplies no such context.

In MenuItemDrillDownRow_ClickAsync I first run ProcRowDrill on rtRowColumnIndex. Then I call rtDocumentViewControl.SyncDrillDownFromRuntime with the row and column drill-down subsets. The comment says the order matters, because the subsets must exist before the sync. Neither call says why the recalc is happening. I want both to take a RecalcStarAllPower.ERecalcStarAllPower value, and I pass DrillDown in both places. That way the local drill and the sync agree on the reason. Inferring the reason inside each method from which subsets are non-null seems weaker than passing it in plainly.

The popup path calls DoPopup with a GraphicPopupModel. That is a different signature change, and there I pass null as the extra second argument. I should check that DoPopup handles null. Other call sites of ProcRowDrill, SyncDrillDownFromRuntime and DoPopup probably need updating too, unless the new parameters have defaults. In the same namespace, InitContextMenuOnAxis also gains a boolean, and the Y-axis menu call passes true. A test should confirm that a row drill-down delivers DrillDown to both the local drill and the sync, and that the drill still runs before the sync.